The dial-button test covers a feature dial, a URL dial and the speed dial, but nothing checks what happens when a user taps a voicemail dial. Tapping one should open the voicemail screen, and going back should return to the dial list without breaking the URL dial actions that come after.

Right now PressingADialRunsItsActionAndAUrlDialOpensTheUrlActions builds a PBX directory with three dials: a speed dial "Echo", a feature dial "Rec" and a URL dial "Meet". It taps Rec and expects the PBX to log the feature with position 1, then runs through the Copy/Share/Mail/Open actions of the URL dial. There is no coverage of a voicemail-type dial, so a regression where tapping one does nothing, or leaves the app stuck on another screen, would go unnoticed.

I'll add a fourth dial, dial(3, "VM", "Box"), to the same directory instead of writing a separate test. That avoids starting another PbxProcess and login. After the Rec tap I'll send "tap Box", wait for the "== Voicemail" header, and send "back". Sending "back" matters because the URL dial loop that follows expects the dial list to be visible. So the test pins down two things: a voicemail dial navigates to the voicemail view, and navigation returns cleanly. Whether the dial helper's "VM" kind maps to voicemail in the fake PBX still needs a look.